MOSFET loss calculations in the switcher engine come out wrong in two ways. A 25 °C Rdson of exactly 10 marks a missing rating, yet it passes validation and the calculation carries on with it. Also, the fall time given to the inner constructor is dropped, so the loss calculation never uses the real fall time. Both need fixing so that results reflect the actual device data.

The 25 °C Rdson check rejects values above 10 or below 0, so a value of exactly 10 slips through. The comment next to it says so, and 10 is the placeholder for a missing rating. The fix is to tighten the upper bound to greater-than-or-equal so the placeholder fails with the existing "Calculated rdson at 25 deg C was no good." message and a return of -1. Negative values are still rejected, and zero is still accepted. A test should pin 10 as rejected and something just below, like 9.99, as accepted.

The inner constructor takes fallTime but never forwards it to setConstructorValues, so FallTime keeps its default of 0. The old comment says CalculateLoss then uses 10 ns instead. Adding a fall-time parameter to setConstructorValues would ripple into every other caller, so I assign this.FallTime right after the shared call. It probably deserves a check of whether a passed fall time of 0 still triggers the 10 ns fallback. A test should construct with a known fall time and confirm that FallTime and the computed loss reflect it.